Two things go wrong in the main control's menus. When a covenantee is added after start-up and the covenantee balance report is opened, the new covenantee is missing from the dialog's list, so no balance can be run for it until the application restarts. Separately, clicking in the schedule grid viewer (the "viewing grids" window) does not select a cell, so the details for that cell never appear. The balance dialog should always list the current covenantees, and a click in the viewer should select a cell just as it does in the editor's grid.

The covenantee balance form fills covenanteesComboBox.DataSource in its constructor. The form is probably built once and shown again through IReportParams.ShowDialog, so the list is whatever existed when it was first made. I will move the read into ShowDialog so each showing gets fresh data. ValueMember and DisplayMember can stay in the constructor. In ScheduleMediaPlanForm, the planningGrid has no mouse action bindings, so a left click does nothing, and ActiveCellChanged, which drives ShowDetails, never fires. Rather than hard-coding buttons, I will bind NewSelection and AddSelection from the component settings' NewSelectionButtons and AddSelectionButtons, so the viewer follows the editor's configuration.

The main work here is the test in the menu walkthrough, which until now only cancels or closes these dialogs. For the balance report, I will create a covenantee with NewCovenantee before clicking the menu item. Inside the dialog handler I will check that the combo box items contain a Covenantee with the same Id, then cancel. I will capture the result in a local and assert it after WithDialogs returns, because an assertion thrown inside the dialog callback could be swallowed or leave the form open.

For the viewer, I will take the grid's middle point and call OnMouseDown through reflection with a left-button MouseEventArgs. Then I will check that ActiveCell equals GetCellAt at that point and is not CellLocation.Empty. The Empty check matters: if the middle of the grid holds no cell, GetCellAt probably returns Empty, and an unchanged ActiveCell would match it and pass the equality check. This assumes the default settings include the left button in NewSelectionButtons, which I still need to confirm.